In the level-finish handling, the level-up panel is held in a local variable named `txt`, though it is a panel GameObject and not a text element. The name misleads anyone reading this code. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

When `Manager.levelFinishedBalls` reaches 2, the code looks up `Game_Manager` and takes `Manager.LevelupPanel` into a local called `txt`. It activates that object, clears `levelLoaded`, sets the PlayerPrefs key for the next level under a condition, sets the Animator's "show" integer to 1, and clears `canPlay`. The name `txt` suggests a Text component, which is wrong. Someone could easily call `GetComponent<Text>` on it, or think the Animator belongs to a label. I'll rename it `levelupPanel` to match the field it comes from. Extracting a helper or caching the panel on the component would be a bigger change than needed, so I'm not doing either.

This is a pure rename. Both uses have to change together, the `SetActive(true)` call and the `GetComponent<Animator>()` call. The order of the statements stays as it is. Nothing else in the file refers to this local, so there is no behavioural edge case to consider. Other scripts have similar vague locals that are worth renaming the same way. Any test should only check that finishing with two balls still shows the panel, sets "show" to 1, and unlocks the next level key.